Pressing back (escape) while the space program reward popup is showing grants the items that have not been revealed yet a second time, so a player ends up with more elements than the reward holds. Closing early should close the popup and grant nothing extra.

Today the test BackWhileTheRewardShowsClaimsTheItemsNotShownYetAgain treats a duplicate grant as the expected behaviour. After "key escape" closes Popup_Reward, it expects element 3 to have one available and element 5 to have two. The reward's items are probably already credited when the reward is granted, and the back path then claims the not-yet-shown ones again as a way to finish early. That is a real duplication bug. It should not be written into a test as intended behaviour. The fix in the reward or popup code still needs a look: back should only close the popup.

I rename the test to BackWhileTheRewardShowsGrantsNothingMore. It keeps the element 3 check at one and expects one for element 5 instead of two. The popup must still close on escape. Together these assertions fix the rule: an early back changes no counts beyond what the reward already gave.